The air room logic does not build. It calls helpers and uses constants that the class never defines, and it drives its look through an `appearance` member using a call that probably does not exist in that form. What is wanted is an air room that compiles and behaves as intended. It should load its model when it is set up and when its collider is made. It should switch to the dead look when its HP reaches zero. Only a room with HP left can be charged in, and the local player charging inside is protected. This matters because the room is unusable until then.

Right now, `AirRoomLogic` calls `AddCachedComponent<AppearanceObject>()` and `AddCachedComponent<Parameter>()` and then uses `appearance.ChangeEffect(resourceName, true)` and `appearance.ChangeEffect(ClassState.DEAD)`. None of these resolve. There is no `AddCachedComponent` in the class, no `ClassState`, and the calls go through `appearance` and `ChangeEffect`. The component being added is an `AppearanceObject`, and the fitting calls on it are `LoadModel` for the resource and `ChangeAppearance` for a state. So I will go through `appearanceObject`, use `LoadModel(resourceName, true)` in both the setup path and `MakeCollider`, and use `ChangeAppearance(ClassState.DEAD)` in the `hp == 0` branch. I still need to check that `appearanceObject` is the field that `CacheComponents` fills in.

I will write the missing pieces inside the class instead of reaching for other shared helpers. `AddCachedComponent<T>` gets the component or adds it, and then calls `CacheComponents()` so that the `appearanceObject` and `parameter` fields are current. Callers ignore the return value and use the cached fields, which keeps the class in one consistent style. Adding only when `GetComponent` returns null means repeated setup never stacks duplicate components.

The constants come next. `DEAD_HP` is 0. `ClassState.IN` and `ClassState.DEAD` map to `RUNTIME_CONSTANTS.STATE_NORMAL` and `RUNTIME_CONSTANTS.HP_VAL_DEAD`. The four `InGDB` text keys, 205005 to 205008, cover the oasis and bodyguard cancel and success popups. `NetworkCommand` holds the natural damage kind, 0, and the "no target effect" value, 1. I am basing that 1 on `AbstractLogic.CanGiveTargetEffect` treating anything above 0 as not given, and I should confirm that against its body. These names are probably used elsewhere in the file, so every use needs a check.

`IsSafeArea` has to handle edge cases. It is true only when `chargingCharacter` is set, has a network object, and that object `IsMyCharacter()`. The null checks matter because `chargingCharacter` is cleared to null when charging ends. `CanStartCharge` requires a non-null `parameter` with `GetHP()` strictly above `DEAD_HP`, so a room at exactly zero HP refuses charging. Tests should pin down several things: a room whose HP drops to 0 takes the dead appearance and dies; `CanStartCharge` is false at 0 HP and when `parameter` is missing; `IsSafeArea` is false for a remote or absent charger; and calling setup twice leaves a single `AppearanceObject` and a single `Parameter` on the object.